When a Markdown document is scanned for local images to compress, two common forms are missed. Images whose path holds parentheses, such as ![shot](shot(1).png), come out with a truncated target. Reference-style images, such as ![logo][Brand Logo] with "[brand logo]: logo.png" defined elsewhere, are not found at all. Those images are left out of the compressed copy, or show up as wrong missing files. Both forms should be picked up like ordinary inline images. Reference labels should match the way Markdown matches them, and targets of plain links should still be ignored.

Scan currently merges the matches of two patterns, InlineImage and HtmlImage, sorts them by position, and takes the first successful capture group as the target. InlineImage's unbracketed branch is [^\s)]+, so it stops at the first closing parenthesis. With shot(1).png it captures "shot(1" and then closes on the ")" after it, which gives a broken path. Reference images never reach the loop, because neither pattern knows the ![alt][label] form or the definition lines that resolve it.

For parentheses I plan to allow a run of non-space, non-paren characters or a single balanced group with no spaces or parens inside. One level of nesting covers real filenames, and a full recursive balance would not be worth a .NET balancing-group pattern. For references I plan two patterns. ReferenceImage matches ![alt][label], ![label][] and the shortcut ![label], and a negative lookahead on "(" keeps it from also catching inline images. ReferenceDefinition matches "[label]: target" at line start with up to three spaces of indent, and takes the target in angle brackets or as a run of non-space characters. Its label group is named, so the first-successful-group logic still lands on the target. Definition matches then go into the same ordered stream, which gives them the same scheme filtering, dedup through `seen` and asset handling with nothing else to change.

A definition can also serve a plain link, as in [link][s] with [s]: page.md. So I keep only the definitions whose normalised label an image actually uses. Normalising means lowercasing and collapsing inner whitespace, so "Brand  Logo" matches "brand logo". When the second bracket is empty or missing, the label comes from the alt text. An image that uses a label with no definition simply adds nothing. A definition's order position is where the definition sits, not where the image sits, which is acceptable.

The test document should add shot(1).png and a reference image whose label differs in case and spacing, plus a link-only definition. The expected asset list then ends with "shot(1).png" and "logo.png" and excludes page.md. Neither new file exists, so the missing count goes up to three.